In the IO configuration commands, looking up a tag (and its type) through the module source sometimes fails in SMOM mode. The currently open project's view is not picked up, and its module is not loaded. Tag lookups should always resolve against the currently open project.

Both lookups in this command call GetModuleObj with the wrong argument. The first passes null. The one that starts from tagPath passes the tag path itself. GetModuleObj expects a project path. From the old comment, in the SMOM branch that path is compared against the open view's recorded project, and otherwise it is handed to LoadModule as a project file. So null or a tag path only matches a view by accident. Otherwise it tries to load a nonsense file, and the exception ends the lookup as false.

I'll pass ServerHostManager.GetServerHost().Project.ProjectFullPath at both call sites. The tag path still gets used afterward to search inside each list of objSource.Source. The TagConfig command has the same two call sites, so it gets the same fix. A test should check, in SMOM mode with a project open, that an existing tag is found and its type returned, rather than false. It should also check that the loaded module is the current project's.